The inventory page is out of step with the shared names it calls into: the batch-row factory's parameter and the branch-rights action it checks no longer match, so the page fails to build alongside the related stock and adjustment updates. The page should use the current names and gate its branch filter on the right to view every branch, so inventory keeps loading, expanding and filtering as before.

The view model builds its branch filter with a permission callback that asks App.Shell.Can for BranchRights.Code(BranchAction.SwitchWork). It also creates child batch rows through InventoryRow.Batch with the named argument indented: true, in two places. One is the Build path for products whose ids are in view.Expanded. The other is the expand handler that inserts children right after their group row. Both need updating together, or expanding a group probably renders differently from a freshly built list. The related work renames the shared vocabulary: the repository filter becomes activeOnly and the adjustment request fields become Qty, BatchNumber, ExpiryDate and PurchasePrice. So this file probably no longer compiles against InventoryRow and BranchAction. I pass child: true in both spots and leave the positional arguments alone.

For the branch filter I check BranchAction.AllBranches. It names the real question: may this user see stock across every branch, not switch their working branch. I keep the same lambda so the check still runs lazily. Picked still triggers LoadAsync. A test should pin that expanded groups yield child batch rows on both paths, and that a user with only the working-branch right cannot open the filter.